The archive and table identifiers are moving to one naming scheme: each archive is named after its subject (Valvole, Strutture, PompeCalore) and its element table is Elementi. The reducer elements table still uses the old Riduttori_Disconnettori / RiduTirodTi identifiers, an IDGruppo field code, the old view-command names and a generic Gruppi calculator field, so it no longer matches the rest of the project. Please bring it in line so the reducer archive builds and behaves as before: same grid, same insert and detail dialogs, same image, note, datasheet and schema commands, and the same Ar column visibility.

Today clsTabElementiRiduttori binds itself in its constructor to eArcDB.Riduttori_Disconnettori and eArcTable.RiduTirodTi. It builds its columns with createCols on the same pair and opens frmDettagliElemento with Riduttori_Disconnettori both for details and for insertion. In InsertNew it presets the group with eArcRiduttTi.IDGruppo. Its view commands use VaiFileIMG, VaiScheda and VaiCertificazione. SetColumnsVisibility looks up the element table through eArcTable.RiduTirodTi and reads the calculator code from the group row using eArcGruppi.Calcolatore.

The sibling element tables show the direction the project is taking. Valvole, Strutture and PompeCalore now pass a subject-named eArcDB member together with eArcTable.Elementi, and Valvole uses eArcTable.Dettagli for its sub-table. The reducer class has to follow the same scheme. Its DB identifier becomes eArcDB.Riduttori and its table becomes eArcTable.Elementi everywhere it is used. That means the constructor, createCols, both frmDettagliElemento calls and the TrovaTabella lookup in SetColumnsVisibility. If I updated only some of these, the table would register under one key and be looked up under another.

The field and command names need the same care. The group field on the element row is called Pagina in the other archives; Strutture's createHelper labels field 1 "Pagina", and Valvole joins on Pagina. So the reducer's group column becomes eArcRiduttTi.Pagina. The view commands become eViewCommand.IMG, Scheda and Schemi. Schema01 still passes -1 as its related field and still opens the certification document. For the calculator code I read the column position from the reducers' own group-field enum, eArcRiduttTg.Impiego, instead of the generic eArcGruppi.Calcolatore. objTabGruppi is still obtained through eArcTable.Gruppi, so only the field code changes. I prefer a pure rename to adding compatibility aliases in the enums. Aliases would keep two names for the same value alive and would hide any later mismatch.

The main risk is numeric, because infoTabella and the Hashtable are keyed by integer codes. I still need to check several values. Does eArcRiduttTi.Pagina have the value IDGruppo had? Does eArcRiduttTg.Impiego resolve to the same PosizioneRiga in the Gruppi table that Calcolatore did? Do IMG, Scheda and Schemi keep the behaviour of the old commands inside StandardViewCommands? If Impiego points at a different column, the bit-0 test that shows or hides Ar would silently read the wrong cell. A code of 5 (binary 101) should still show Ar, and 4 (binary 100) should still hide it.

Other places also need a look. Any caller that finds this table through the old eArcTable.RiduTirodTi value has to be updated. Any code that calls creaNome or FiltraDati on the reducer archive with the old identifiers has to be updated too. The same goes for frmDettagliElemento, if it branches on the eArcDB value. The doc comment on the constructor should name the Riduttori archive. Other comments that still mention the old table or the IDGruppo field will probably need the same treatment so they don't mislead.

A test should open the reducer archive in both a writable and a read-only window. It should check that the grid columns match the registered fields and that Ar is locked when the archive is read-only. It should insert a new element and confirm that Codice and the group id land in the new record. It should select group rows whose calculator values have bit 0 set and clear, and check the Ar column visibility. Finally, it should fire the image, note, datasheet and Schema01 commands and confirm each still opens the expected document or error message.